The test-tube script, like many other lab object scripts, checks whether the tube is being dragged by comparing Lab3D.mouseState to the bare number 1. Elsewhere a 0 check means "released". These magic numbers hide intent and break quietly if the state values are reordered or retyped. Every drag check should name the mouse state it means, while dragging behaves exactly as it does now.

In the tube script, two places gate drag behaviour on the object's layer matching the looked-up layer name and on Lab3D.mouseState == 1. The first freezes physics while the tube is held: gravity off, sleeping, velocity zeroed. Otherwise it restores the stored settings and keeps only vertical velocity. The second is UpdateTransFormForLink, which restarts the holder settling phase by setting isFirstShiGuanJia. The literal 1 stands for "mouse down". Lab3D.mouseState is probably becoming a typed MouseState value, so integer comparisons may no longer compile, or at least no longer read clearly. I compare against MouseState.MouseDown instead and leave the layer lookup and both branch bodies alone.

The same pattern recurs in many scripts: other tube variants, troughs, test paper and the rest. One compares 0 for the released state, which becomes MouseState.None. All of them need updating together, and I will search the project for any remaining numeric comparisons. The key point to check is that MouseDown and None keep the numeric values 1 and 0. A test should pin that a held tube still freezes and skips link updates, and that release still restores physics.